The Dolby Digital Plus header checker in the BD analysis library still reports its outcome with the old OK/NG result codes. It also sends rejection messages to the Authoring log window at the old ERROR level. The other analyzers (AC3, Dolby lossless, the Ralmedex audio check and others) are moving to the success/error result vocabulary and to the result log window, so this checker needs to match. Callers should get the same pass/fail decisions as today. Failures should appear where users now look for analysis results, so that one rejected asset is not reported differently from another.

Today `BdAnalyze` in this checker first confirms the object is an `AudioDDP`. If it is not, it returns an `AuthAppResult` with `AuthAppResultCode.NG` and logs nothing. It then walks a fixed series of header checks. Bit rate above 4736000.0 is rejected, so exactly that value passes. The embedded AC-3 frame needs bsid 8 or 6, sample rate code 0, frame size code from 8 to 37 inclusive, and a non-zero acmod. The substream needs bsid 16, fscod 0, a non-zero acmod, numblkscod 3, strmtyp 1 and substream id 0. Each failure calls `OutputErrorLog` with a message from `MessageResourceAccessor`, then returns NG. Passing everything returns OK. `OutputErrorLog` writes through `LogCtrl.OutPutByKey` to `LogWindowType.Authoring` at `LogType.ERROR`, with the key "NotSupported", the file path and the parameter text.

The problem is naming, not logic. The result codes are becoming `Success` and `Error`, the log level `LogType.Error`, and the destination `LogWindowType.Result`. The sibling analyzers for `AudioDDLossless`, `AudioAC3` and `AudioRalmedex` are being moved the same way. This file still uses the old names, so it drifts out of line with them. If the old members go away entirely, it probably stops building.

I will substitute the names directly: every NG return becomes `Error`, the final OK becomes `Success`, and the single logging helper gets the new window and level. I could keep the old names and translate them in one place, or add a wrapper around result creation. Either way this checker would differ from the others that reference the enums directly, for no gain. Because every rejection here already goes through `OutputErrorLog`, the logging change is confined to that one helper. The AC3 checker calls `LogCtrl` inline at each branch and needs more edits than this file does.

The check order, the thresholds and the message keys stay exactly as they are. The first failing condition still ends the analysis and produces exactly one log entry. The wrong-type path still returns an error without logging. I am keeping that silent behaviour so it matches the siblings. Callers that compare codes against the old names, or that read the authoring window for these messages, probably need a look across the project. A caller that still tests for NG would otherwise quietly treat every result as something else.

Tests should pin down both outcomes and where the log goes. A header that satisfies every condition should return `Success`. The bit rate exactly at 4736000.0 and frame size codes 8 and 37 should pass. Values one step outside those limits should return `Error`.

Each substream condition should be covered too: SubBsid other than 16, non-zero SubFscod, zero SubAcmod, SubNumblkscod other than 3, SubStrmtyp other than 1, and non-zero SubStreamid. Each should fail with exactly one entry in the `Result` window at `Error` level, under "NotSupported" with the file path. Passing a non-`AudioDDP` object should return `Error` with no log entry at all.